The Velleria relay command embeds the MODBUS function code as a bare 0x05 literal. Other vendor scripts are also dropping magic function numbers. The relay frame should name its function code through the shared MODBUS definitions, so it stays readable and consistent, with no change to the bytes sent.

Right now velleria_Relay builds a six-byte frame by hand: slave 0xFE, the function byte 0x05, a zero high address byte, channel minus one as the low address byte, then 0xFF or 0x00 for on or off, then 0x00. It passes the frame through ModbusCrc.GetCrcAndMergerArray and sends it. The 0x05 is a write-single-coil code, but nothing in the line says so. The EEI temperature read is already moving to FunctionCode.ReadRegiterAdd, and the Victor DMM calls are moving to VictorFunction, so this literal is the one left out.

I'll import VenderScriptLib.MODBUS and cast FunctionCode.WriteCoilAdd to byte in place of the literal. I'm not adding a local constant, because that would repeat the shared enum. I still need to check that WriteCoilAdd really equals 5. A test should pin down that the frame bytes and CRC for a given channel and state come out exactly as they do today.